The Up and Down buttons on the Steps page of the job properties dialog should go. A step's place is its ID, which the server will not change, so reordering works by swapping every step property with its neighbour, rewriting every "go to step" jump, and renaming both steps on the server straight away. The job on the server is then half-edited while the dialog is still open, and only Cancel's swap-back restores it. Reordering is not worth that fragility. The dialog should offer no reordering, and Cancel should reliably leave the job as it was.

Today bnStepUp_Click and bnStepDown_Click call MoveStep with -1 or +1. MoveStep swaps everything but name and ID with the neighbouring step, using the property names in STEPPROPERTIES through reflection. It redirects every GoToStep that targeted either step, and it swaps the two step names on the server at once. Each swapped pair is recorded in m_movedSteps so that Cancel can swap the names back. UpdateControls enables bnStepUp when the selected index is above 0, and bnStepDown when an item is selected and it is not the last. The existing cancel test shows the cost: after a move, the job on the server already differs from its starting state before OK or Cancel is pressed.

I could keep the feature and defer the name swap to OK. The immediate swap is probably there for a reason, though, most likely so that two steps never hold the same name at once. Deferring it would need temporary names or a multi-step rename at save time, which is more server-side machinery for a convenience feature. Removing reordering is simpler and makes the dialog's rule easier to state. I drop the two handlers, MoveStep, m_movedSteps, the Cancel swap-back, STEPPROPERTIES, the button enabling in UpdateControls and the System.Reflection using. The buttons themselves probably need removing from the designer code too. The class summary also needs rewriting. It should say that new steps, schedules, alerts and operators reach the server when added, and that the sub-dialogs write names and operators on their own OK, which Cancel does not undo. Everything else waits for the job's OK.

In the tests, MovingAStepKeepsEveryGoToStepOnItsTarget goes, since there is nothing left to drive. CancelLeavesTheJobAsItWas no longer moves a step. It deletes step index 2, so the list reads A, B rather than B, A. The mid-dialog assertion that the server already differs has to go, because nothing in that sequence should touch the server before OK. The final assertion still pins down that, after close, the job as Drive.Describe renders it, steps included, matches the starting snapshot.